The end-to-end test for our ST controls builds its window from a plain WinForms Form and has no status label, so it never checks how ST screens actually look. I want it to run on a form derived from STForm and to include an STLabel that shows an error state through `ApplyErrorStyle`. The error icon should always be 24×24, so error labels look the same on every screen.

Today `FormOfStControlsOpensAndItsControlsWork` creates a bare `Form` of 640×480 and fills an `STLayoutControl` with the name and port boxes, the secure check box, the test button and the grid. None of our own form behaviour runs, and nothing checks a status or error display. Real screens derive from STForm, so I'll declare a small private sealed `ServerForm : STForm` inside the test class rather than using STForm directly. That mirrors how forms are normally built, and it still works if STForm turns out to be meant only as a base class; I need to check which it is. I'll add an `STLabel` at (340, 10). The name box starts at x=120 and is 200 wide, so it ends at x=320 and the label does not overlap it. The label goes into the layout's controls next to the others.

The label also needs a way to switch into an error appearance, which means an `ApplyErrorStyle` method on STLabel. That method probably sets an error SVG image and fixes `ImageOptions.SvgImageSize` at 24×24; its colours need to fit the skin. I'll call it after `form.Show()` so handles and skin already exist when the style is applied. The test should pin only the icon size, which is the stable contract. Colours can differ between skins, so asserting them would make the test brittle.